On the page that lists an employee's objective measurements, pressing delete on a row does nothing. The grid reloads and the measurement is still there, because nothing ever removes the row from MedicionObjetivo_TED. Users need delete to actually remove that measurement, identified by employee, evaluation, objective and rating. The removal should follow the same permission checks as saving: the user needs delete rights on MedicionObjetivo and must be allowed to act on that employee. Otherwise wrong measurements cannot be corrected from the screen.

The data class for MedicionObjetivo_TED can read measurements and update them through a parameterised command built with Motor.CrearCommand, CrearParam and ValorParam, run with EjecutarNoQuery. It has no delete. On the web page, the delete handler reads the evaluation, objective and rating codes from the grid cells and calls CargarDataGrid, but nothing runs in between. That is why the row never goes away.

I'll add a delete method to the data class that mirrors the update. It takes the same four decimal keys and builds a "Delete from MedicionObjetivo_TED" with a where clause on CodEmpleado, CodEvaluacion, CodObjetivo and CodCalificacion, all passed as parameters. Before running, it checks Motor.Seguridad.Permiso("MedicionObjetivo", "D") and PermisoEmpleado(CodEmpleado). I keep the SQL in the data class rather than in the page so that access to the table stays in one place and the checks cannot be skipped by another caller. I'll also update the class summary to say it now deletes.

In the page handler, I create a MedicionObjetivoBD with this.Motor and call the delete with decimal.Parse of the employee code and the three cell texts, before CargarDataGrid. The existing catch writes oError.Message to lblMensajes, so a permission failure or a parse error from an empty cell shows up there. A test should confirm that only the row matching all four keys is removed, and that a user without "D" permission, or without access to that employee, gets an error and the row stays.